The quick-review data document no longer compiles against the current schema and interface code. Its schema annotations use enum member names that no longer match what the rest of the data layer uses, and the document lacks the "figures when the review started" values that its interface requires: estimate subtotal, contents subtotal, structural subtotal, approximation and item count. A sibling document that holds the same content under a different element name also cannot reuse this class. I want the document brought in line so the project builds, the starting figures are stored with the review, and the sibling can share this class.

Right now every property on QrDataDoc carries its SchemaMethodAttribute on the property declaration. The attributes use TypeOfData.Integer, String, DateTime, Boolean and SpecialEditorText, SchemaUsage.Required and Recurrance.Single. The other documents being updated with this one follow a different pattern: the attribute sits on the getter, and the enum members are lower-case or type-prefixed, such as type_integer, type_string, type_XWDateTime, type_double, SchemaUsage.required and SchemaType.Attribute. ProjItem already annotated getters and is being moved to the new enum names. So QrDataDoc is out of step on both counts, and its old names are probably what now fails to compile.

For each annotated property, I move the attribute into the get accessor and switch to the new names. Integer becomes type_integer, String becomes type_string, the two date-times become type_XWDateTime, the boolean becomes type_xbool, Required becomes required, and Single becomes One. Notes is the one spot with no direct match. It was SpecialEditorText, and I map it to type_string while it keeps reading and writing through ReadEditorText and WriteEditorText. That choice is worth a second look in whatever consumes the generated schema. HasReinspectedOnSite keeps ExcludeFromSchema, now on its getter, and the ReinspectedOnSite logic stays the same: it checks existence first, and WriteEmptyIsSig keeps a stored false visible.

IQrDataDoc names five values that capture the estimate at the moment the review started. I add them as plain read/write properties backed by new XMLTag attributes: three subtotals and the approximation as doubles, and the item count as an int. They go through the same ReadDouble, ReadInt and Write helpers as the other attributes. Storing them as attributes on this element, rather than as a child document, matches how the existing scalar fields are kept. An old document without these attributes will probably read back as zero. I should confirm that is acceptable to whoever compares the starting figures against current totals, because zero is indistinguishable from a real zero subtotal. Unlike ReinspectedOnSite, there is no Has-style existence check for these. The new properties also carry no SchemaMethodAttribute. I still need to see how the schema tooling treats unannotated properties before I decide whether that needs follow-up.

The sibling document, an unfiltered variant, has the same content under another element name. The existing public constructors either hard-code TAG_NAME or copy a peer, so a subclass has no way to pick its own tag. I add two protected constructors, one taking just an XMLTag and one taking a parent XactDoc plus an XMLTag, and both pass straight to the base. Making them protected keeps outside callers on the public TAG_NAME constructors. A separate copy of the class would have to duplicate every property and the cached child wrappers.

Elsewhere, the underlay image document and the project filter document get similar treatment: getter-level attributes, new enum names, and attributes that their interfaces or extension code expect. The remaining SchemaMethodAttribute uses across the project still need to be checked for the old names.

Tests should round-trip each of the five new attributes, including a zero value and an absent attribute. They should confirm that a subclass built through the protected constructors writes its own element name and still exposes QuestionGroups, Questions, Groups, Totals and MappedInfo. A reflection check over the getters should find the expected TypeOfData, SchemaUsage and Recurrance values, and should confirm that HasReinspectedOnSite stays excluded from the schema.